The Dust config option is only checked deep inside the dust-spawning helper, not at the passive-effect call site. Whether dust plays should be clearly decided where the effect is triggered, so the setting is applied consistently and readable at a glance.

Right now the passive effect routine always plays the sound, then calls SpawnDust whenever its dust argument is true. SpawnDust itself returns early when Dust.Value is off, before it even looks up MyPlayer.Instance. So the user's setting is enforced, but only as a hidden early return inside a helper whose summary says it simply spawns the jump dust cloud. Anyone reading the caller sees dust gated only by the argument.

I'd rather have the caller combine both conditions, dust && Dust.Value. Then SpawnDust does just what its summary says, and the caller owns the policy. Sound is unaffected either way. A test should pin down that with Dust disabled, sound still plays and no dust spawns even when dust is requested. I should also check whether SpawnDust is called anywhere else. If it is, that caller would lose the config check and needs the same gate.